Across the data layer, many methods store a call's result in a local variable only to return it on the next line, e.g. `var res = Functions.InsertinBook(...); return res;`. The temporaries add noise to these methods. The methods should return the call result directly, with no change in behaviour.

In this file, the insert and update paths for the request routes (the `rutasolicitudes` object) build a `Fields` list. When `HeaderTableName` is not empty, they call `Functions.InsertinBook` or `Functions.UpdateinBook`, put the result in `res`, and return it. The variable is never read again, so it only adds a line and a name. I'll return the call directly. The enclosing `if` stays as it is, so an empty `HeaderTableName` still skips the call. Any surrounding try/catch also stays, so exception handling does not change.

The same pattern shows up in other data-layer classes, such as DownloadCenter and the SolicitudUsuario code, with `Response`, `_num_doc`, `Results` and `result`. I'll clean those up the same way so the style is consistent. If any code there relies on the variable's declared type, like `int _num_doc`, I'll check that the method's return type already matches. Since behaviour should be identical, existing tests that check the returned num_doc or update result should keep passing unchanged.